Several game test classes each carry their own private copy of the same helpers: answering a save or open file dialog, answering the name prompt and high-score table at game over, answering the next-round dialog, and reading a saved setting. The copies have drifted apart. Some find the dialog by type and others by its title text. The tests should share one version of each helper, so the suites behave alike and a fix only needs to be made in one place.

Right now RushTo21Tests and FlipThreeTests each define a private ExpectFile(d As FileDialog, strFile). It waits for a form whose type name is "DialogForm", sets the private fileNameComboBox text through reflection, and clicks openSaveButton. GoForElevensTests and TriplePeaksTests instead have an AnswerFileDialog(title, path). That version matches the dialog by its caption, looks up the single open game form, and chooses dlgSaveFile or dlgOpenFile by comparing the title with Res.strSaveGame. It does the same reflection work. Those two classes also each carry Setting and ExpectHighScore, and TriplePeaksTests has NextRound.

I'll move one version of each helper into the shared Harness module, next to Expect and Pump. For the file dialog I'm keeping the shape that takes the FileDialog directly. It doesn't depend on localized titles or on which game form is open, and the caller already holds g.dlgSaveFile or g.dlgOpenFile. I'll name it AnswerFileDialog. In RushTo21Tests, the calls become AnswerFileDialog(g.dlgSaveFile, strFile) and AnswerFileDialog(g.dlgOpenFile, strFile), and the private copy goes away. The other suites get the same treatment.

ExpectHighScore gets an optional names list. When a caller passes one, it collects the name column of the high-score table before closing it. Existing callers that pass only a name keep their old behaviour. The reflection still depends on the private fileNameComboBox and openSaveButton fields of FileDialog, so if they disappear the failure now shows up in one place. I won't add new tests for this. The existing save-then-open tests in each suite already check that a file is written and the same deal comes back.